In the bag view menu test, the check on the FYY fragment entry first stores the Fragments container in a local variable that is used only once. It should read the same way as the neighbouring bells lookup, to make the test shorter and consistent, with no change in what it checks.

The test opens the menu, clicks the BagButton, and then finds "BagView(Clone)/Fragments" and keeps its transform in a local `fragments`. That variable is only used to fetch child 1 as `fyy`. A few lines down, the bells entry is fetched in one chained expression from "BagView(Clone)/Items". The two styles sit next to each other for no reason. I'll fold the fragments lookup into a single chain so both entries are obtained the same way. Keeping the local would make sense only if it were reused, and it isn't.

Behaviour stays the same. The same path and the same child index 1 are used. The assertions on "Icon/Fragment_FYY(Clone)" and on the "Value" text (the GameSession item count for FyyFragment followed by "/20") are untouched. If Find returns null, the failure is the same null dereference as before. No new test is needed: the existing one should still pass unchanged.